Quotation items don't survive a round trip through the Bubble connector. A fractional thickness read back and resent loses its decimals. Money amounts such as 12.5 can't be held when a quote item or a reply is read, because the read side only takes whole numbers. Users need item thickness and prices stored and returned exactly as entered.

Today the read model for quotation items types espessura as float. The insert model, InsereCotacoes_itens, types it as int, so any decimal thickness read back and resent is truncated. Money goes the other way: valor_total and valor_unitario are int on the read model even though insert sends them as double. A price like 12.5 can be sent but has no int form to come back into. The reply model in another file has the same int money fields. The doc comments already describe these mismatches, so the cause is plain type disagreement between the read and write shapes.

I'll align on the wider types: float for espessura on the insert side, double for both money fields on the item and reply read models. Narrowing the reads to int would lose data that users actually enter. I'll rewrite the comments to state the new agreement. Other int fields such as largura and peso_bruto stay as they are. Any code that does integer arithmetic on these properties, or assigns them to int, probably needs a look. A test should round-trip 12.5 and a fractional thickness through insert and read and check both come back unchanged.